Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the tiling adapter, the field holding the parent's adapter is spelled "_paretnMaterial". Elsewhere there are names like "weightRefreshPeroid", "__cirlce" and "usit". These should be spelled correctly, and behaviour must not change in any way.

In this file, the private field `_paretnMaterial` holds the `TilingAdapter` component found on `parent`. It is refreshed first, and then the fallbacks for `_normalSize`, `_texture`, `_X_tiling` and `_Y_tiling` read from it whenever the local P-values are zero or null. The name is simply a typo for `_parentMaterial`. The fix is a plain rename of the declaration and every use inside the parent block. The logic stays exactly as it is, including the comment about cycles and the missing-component assumption. I am not touching the oddity that the non-fallback branches assign `_normalSize` and the others to themselves, because this is a spelling cleanup only. The field is private, so nothing outside this class should reference it. Still, a quick search for the old spelling is worth doing, in case serialized data or reflection uses it.

The same cleanup also covers the player controller, where `__cirlce` becomes `__circle` and `usit` becomes `useit`. It also covers `DOAgarGameConfig.weightRefreshPeroid`, which becomes `weightRefreshPeriod`. That one is a public member, probably serialized. Renaming it means updating the config class and its other call sites. I also need to check whether existing inspector values are lost on rename. No new test is needed beyond confirming that everything compiles and that tiling and weight refresh behave as before.